Code comments in the duty-of-care module and the weighbridge loading-list code still carry issue-tracker ticket prefixes. These prefixes mean nothing to someone reading the code. Strip them so each comment just says what the code does, and change no behaviour.

In the duty-of-care revert logic, two branches carry the same comment prefixed with a tracker key. In both places the commented branch follows one that restores SkipOrder.DutyOfCareDue from PreviousDutyOfCareDue. The commented branch, used when doc.Address is not null, copies the previous payment-due values back onto the address. The loading-list code elsewhere has a similar prefixed comment above SendingALoadingList. The keys carry no meaning for someone reading the code, and they get stale as trackers move. The explanation itself ("update address only if its address docs", "Loading List integration") is still worth keeping, so I drop only the ticket prefix and keep the wording.

This touches only comments. The conditions, the assignments and the null-coalescing stay exactly as they are. No test is needed beyond confirming the build is unchanged. Other files probably have similar prefixes that still need a look, but I'm limiting this to the ones I'm editing.